The tube-building compute shader declarations for the triangle and quad variants, at tube resolutions 3, 4 and 6, still use the old shader attribute vocabulary. They pin a specific cs_5_0 compilation target and declare PRESERVE_OLD_FACE as a defined-or-absent switch. The rest of the GPU geometry modifiers are moving to declaring only the shader stage, ComputeShader, and leaving the profile to the shader system, with boolean macros passed as explicit 0/1 values. BuildTube and BuildTubeQuad should follow the same convention. This keeps every modifier consistent and lets the backend choose the target profile.

Each of the two classes, BuildTubeShaders and BuildTubeShadersQuad, declares three ComputeShaderResource arrays: cs3, cs4 and cs6. Each array carries a ShaderMacro fixing TUBE_RESOLUTION to "3", "4" or "6" and a ShaderBoolMacro for PRESERVE_OLD_FACE. It also carries a ShaderDescriptor pointing at the CS entry point of BuildTube.fx or BuildTubeQuad.fx. Today the descriptor names ShaderByteCodeType.CompilationTarget_cs_5_0, and the bool macro uses ShaderBoolMacro.Mode.BooleanDefine. The arrays are there because the bool macro expands into variants, presumably one with the flag off and one with it on.

The convention across the modifiers is changing. SplitPlane, SlicePlane, MoveVertex, ComputeTangents, the normals and connection passes, planar UV projection, the transform shaders, the base dispatch-generation shaders and the face modifier host all move from CompilationTarget_cs_5_0 to ShaderByteCodeType.ComputeShader. SplitPlane's RESET_GENERATION macro moves from BooleanDefine to ZeroOne. The descriptor should say which stage a shader belongs to, not which profile it is compiled against. Where the old enum members stand afterward still needs a look. If they are gone, these declarations stop compiling. If they remain, leaving the tube shaders behind just splits the codebase into two conventions.

The simplest fix is to swap CompilationTarget_cs_5_0 for ComputeShader in all six descriptors and BooleanDefine for ZeroOne in all six bool macros. File paths, entry point names and TUBE_RESOLUTION values stay exactly as they are. I could keep BooleanDefine and only change the byte code type. But SplitPlane is switching its bool macro in the same sweep, so the tube shaders should match it. I will not touch any ShaderCollection attribute on these two classes. The shared-collection storage rename applies to classes that carry that attribute, and nothing here needs it.

The real risk is the macro mode change. With BooleanDefine, the off variant probably leaves PRESERVE_OLD_FACE undefined. With ZeroOne, it is presumably always defined, as 0 or 1. If BuildTube.fx or BuildTubeQuad.fx tests the flag with #ifdef or defined(), the off variant would silently behave like the on variant. So I need to look at both .fx files. Any existence checks there must become value checks such as #if PRESERVE_OLD_FACE before this is correct. I also want to confirm that variant ordering in the arrays stays the same under ZeroOne, with index 0 as false and index 1 as true. The code that picks cs3[...] by a preserve-face boolean probably indexes this way.

Other places probably need the same treatment. Any remaining CompilationTarget_cs_5_0, PlatformSpecific or BooleanDefine uses elsewhere in the GPU geometry or algorithms code should be updated in the same pass. The ApplySkinning shader, for instance, is moving from PlatformSpecific to ComputeShader and from Embedded to Default storage. Any precompiled shader cache keyed on the old target or macro form may also need regenerating so the new variants are picked up.

A test should build a tube with each resolution, 3, 4 and 6, for both the triangle and quad paths, and with preserve-old-face both off and on. It should check that every variant compiles and loads as a compute shader. It should also check that the off and on variants produce different face output, with old faces kept only when the flag is set. That confirms the 0/1 macro is read by value and not by existence.